Asking a provider for an OpenID Connect id token now takes a hand-written "openid" scope string on every request. I want one call that sets the scope to openid alone and rejects a missing request, alongside the existing scope read and write helpers on request messages.

ScopeExtensions already reads scope from a request and parses the "scope" property of a response into an IScope. A second declaration of ScopeExtensions elsewhere in the same namespace covers HasScope and documents that scope lives in the query on requests. Both need to be declared partial to become one class, because two plain static class declarations with the same name will not compile. The file also imports the Client and Messages sub-namespaces. Now that the related files drop those imports together, I remove them here too, which leaves the types presumably resolving from BRANODEX.IdentityModel itself. That needs a build check.

I add SetOpenidIdScope, which throws ArgumentNullException for a null request and then delegates to SetScope("openid"). I don't build a Scope object or append to an existing scope, since the call is meant to replace the scope with openid alone. A test should check the null guard and that the scope parameter on the request reads exactly "openid" afterwards.